Several test fixtures (the door, crystal-flag and debug-menu tests) each repeat the same setup: load the town scene, add cameras, place the player, build a level with its normal state, wire the global pointers. Those copies are drifting apart. I want one shared way to get a playable level with a player, so each test states only what is particular to it.

Today Prison loads "Town_02_Main", adds cameras, places the player at the origin, and builds the PRISON level. It gives that level a "Normal" state and then calls the optional build callback. Last it creates a GlobalPointers object with new GameObject. The other copies end with GlobalPointers.Instance.UpdatePointers() instead. That difference is the real hazard. A shared Scene helper that takes the level and the build callback must settle on one way to get valid global pointers, so that both kinds of caller behave as before. Prison then becomes a single call followed by its Run(2f).

There are edge cases. The Jerico callers pass null, so the helper has to guard the build callback the way Prison does now. It should also call build only after normalState is assigned, because door setups may rely on it. Prison should keep returning the player that the helper gives back. The existing door tests are the check. They should pass unchanged, which pins down that the prison level, its normal state, the build hook and the global pointers are all still in place after Run(2f).